The fitting-rule code still uses the old enum member names (FrequencySet.Standard and Syris, InputLevel.Normal and Moderate, Vents.Closed, and others) even though the shared enums have been renamed. The rules need to build and behave exactly as before against the new names.

This helper picks the frequency tables by checking `frequencySet == FrequencySet.Standard`. It does this in three places: the lazy setup of `_SafeMPOConstants`, `GetTargetFrequencies`, and `GetSafeMPOFrequencies`. The standard set has been renamed `Basic`, so the old member name no longer refers to anything. The fix is a one-to-one rename in each comparison. I won't add a conversion layer or an alias, because the rest of the rules (NAL, DSL, BAFA) are being switched to `Basic`, `Extended`, `Medium`, `Occluded` and the other new names the same way. Their default constructor arguments change along with their comparisons.

The thing to get right is that each rename maps exactly. `Standard` has to become `Basic` and must not become `Extended`, or else `FittingRuleConstants.TargetFrequencies` and `SafeMPOFrequencies` would go to the wrong set. A test should check that both frequency lookups, for each set, return the same arrays as before. It should also check that the first Safe MPO row (95, 96, 95, 98, 100, 100) is still filled in for the basic set. I still need to look through the rest of the project for any remaining uses of the old names.